Entity names with the INQ inquiry prefix are cut wrongly: ten leading characters are dropped instead of just the four-character prefix, so the real entity name gets mangled, and short inquiry names fail outright. Inquiry names should lose only the prefix, as other prefixes already do.

Right now the parser sets IsEntityInquiry with a case-insensitive check of the first three characters against ATTRIB_INQUIRY_ENTITY_ID. The Entity value uses a case-sensitive check instead. When that matches, it takes Substring(10, ...); otherwise Substring(4, ...). So an uppercase inquiry name loses six characters of the actual entity. Any inquiry name shorter than ten characters throws out of range, even though the guard only rejects names under four. A lowercase "inq" name falls into the four-character branch, so casing alone changes the result. I change the inquiry branch to drop four characters, so every prefix strips the same way. I also update the comment to say so.

After this, both arms of the ternary are identical. I could collapse it, but I keep the structure for now to keep the change minimal. The inquiry flag still needs the comparison either way. A test should check that an inquiry name yields the text after the four-character prefix, in both upper and lower case. It should also check that names of length four to nine no longer throw, and that a length-four name gives an empty entity.